When the Orte list loads its Location entries from the database, only some columns get filled in. PLZN is never read, so each entry keeps a stale or default value. Callers that rely on the numeric postal code get wrong results. Loaded locations should carry PLZN from the record.

Inside the With m_Orte(nC) block, the loader reads OrtId, Land, PLZ, Ort and OrtTyp from RS and leaves PLZN and Changed alone. The comment there even says so. If the slot already holds a Location, because the array is being reused, its old PLZN survives. A fresh Location gets whatever PLZN starts as. Either way, the numeric postal code does not match the row just read. The fix is to read PLZN from RS.Field("PLZN") with CInt, the same way OrtId is read. The comment then needs rewording so that only Changed is described as untouched. Changed should stay as it is, since it tracks edit state and is not a database column.

Before that works, the query feeding RS must actually select PLZN. I still need to check that. A NULL PLZN would make CInt throw, so I also need to check whether the column can be NULL. A test should load a location whose PLZN is set in the database and assert the value matches. It should also reload into a reused slot and confirm the old PLZN does not survive.